The circle-dial component's compile-time check still compares its scale bounds and the bound variable's data type against older, per-component enum names. The rest of the compiler checks now use the shared source-type and data-type enums. This dial check should use the same ones. That keeps it consistent, means it builds and behaves like the other components, and still rejects bit and string variables.

Right now the dial check reads `PropScale.MaxType` and `MinType` and compares each against `VariableType.Variable`. When a bound is a variable, it runs `CheckBaseVariable` on `MaxVarID` or `MinVarID`. After the base check passes, it compares that variable's type with the pointer variable's type. The separate type check rejects a variable whose `Type` equals `DataType.BoolType` or `DataType.StringType`. The other checks I'm touching, such as the numeric-range, bar-graph and data-sampling checks, are moving from their own enums (`SourceType.Tag`, `BarScaleMaxMinType.Tag`, `DataTypes.BoolType`) to `DataSourceType.Variable` and `DataTypes.Bit`/`DataTypes.String`. The dial component's drawing and tag-enumeration code is moving to `DataSourceType.Variable` in the same way. I want the dial check to match.

I'm only swapping names here, not logic. The "base check must pass before type matching" ordering stays as it is, and so do the messages. The real risk is the underlying integer values. I need to confirm that `DataSourceType.Variable` has the same value as the stored `MaxType`/`MinType` that the property editor writes, since 0 appears to mean constant in the drawing code. I also need to confirm that `DataTypes.Bit`/`String` match the values stored in a variable's `Type`. A test should bind a bit variable and a string variable and expect an error for each. It should also set a variable max/min and check that a missing variable or a mismatched type is reported, while a constant bound is skipped.